Adding a TSQLTimeStamp that pushes seconds, minutes, hours or months past their range fails with an OverflowException instead of carrying into the next field. Adding 20 seconds to 11:59:50 PM on New Year's Eve, or one month to mid-December, should roll over cleanly into the next year.

NormalizeSecond, NormalizeMinute, NormalizeHour and NormalizeMonth each step the out-of-range field back by an entry from Unit.SecondOffsets, MinuteOffsets, HourOffsets or MonthOffsets. When adding, that entry is probably negative. The current code forces it through unchecked((ushort)…), widens it to uint and adds it to the field. A negative offset then becomes a huge unsigned value, so the sum no longer fits a ushort and the surrounding checked cast throws. The carry loop can't finish a single step. I'll do the addition in plain signed arithmetic, field plus offset, and keep the checked ushort cast on the result so a real underflow still raises. The loop conditions, the Signs adjustments on the next field and the chained NormalizeDay, NormalizeHour and NormalizeMinute calls stay as they are.

The test should pin down a full cascade. Adding 20 seconds to 12/31/2023 11:59:50 PM has to give 2024-01-01 00:00:10, which carries through minute, hour, day, month and year. Adding one month to 12/15/2024 has to give 2025-01-15, which exercises the month-to-year carry on its own.